Callbacks passed to loadAssetBundle misbehave when one batch queues several loads. Only the last callback is unregistered when the batch finishes, so earlier ones stay registered and fire again on every later batch. Also, a bundle queued twice in one batch, or a bundle whose object is missing, can stop the batch from completing. Each callback should fire exactly once, for its own batch only.

Right now loadAssetBundle overwrites _callback with each new callback and registers that callback on the dispatcher for EVENT_ALL_LOAD_COMPLETE. When the batch completes, only the _callback that is stored is removed, and only when no new loads were queued during the dispatch. So the first of two callbacks stays subscribed and fires again when an unrelated later batch finishes. I'll make _callback a multicast delegate that accumulates with +=, and register each callback on its own. On completion I walk GetInvocationList and remove every entry from the dispatcher, then set _callback to null so the next batch starts clean. I keep the existing lock_filesToLoad == _filesToLoad guard so chained loads still hold their callbacks.

The second problem is in how the loaded pair is stored. Every id is inserted with _loadedAssets.Add. When the same bundle is queued twice, the second insert probably throws on the duplicate key, so _onLoadComplete is never reached. Assigning through the indexer keeps the later pair instead. The companion loader guard for a null object matters here too: an empty bundle file should still reach its callback. Tests should cover an empty bundle queued twice, which should complete once and report isAssetLoaded. They should also cover two callbacks in one batch followed by a callback-free batch, where each callback still fires exactly once.